The difficulty interval formulas in BirdsGenerator are inconsistent: some cast `level` to float explicitly and others do not, which makes the block noisy to read. Please tidy them to one consistent style without changing how any interval is computed at any level.

In the level-based interval block, stayTime and flightTime already compute `(10f - level)` with no cast, while newBirdTime, pigStayTime and newPigTime write `(10f - (float)level)`. The later branch for levels up to 20 does the same with `(20f-(float)level)`. The casts do nothing. Subtracting from a float literal already promotes `level` to float, so the explicit cast only adds clutter and makes the lines look different from their neighbours. Dropping the casts brings all the formulas into one style. I don't want to reshape the expressions or pull them into helpers, because the comment about levels 11 to 20 describes the exact curve and should stay true.

The one edge case is whether `level` could be a type where removing the cast changes precision or overload resolution. Since the uncast forms already compile and sit alongside, the same implicit conversion applies. A test should check that the intervals at levels 1, 10, 11 and 20 match the current values.